Touch gestures break in two ways. After the system cancels a touch, the next tap with the same finger can go missing: on the country list, a canceled touch right before tapping an entry can stop the entry from being picked. And a finger held still for a while loses its gesture, so in the adjust-controls screen a button pressed and held before being moved can no longer be dragged. Both should just work.

Right now the Canceled branch of the phase switch does nothing. The canceled gesture stays in activeGestures until CleanupGestures drops it after inactiveGestureKeepTime, and HandleTouchCanceled is never called. So if that finger id begins a new touch soon after, the stale entry is probably still there and the new tap is mixed up with it. The fix is to call HandleTouchCanceled from that branch so the entry goes away at once. I still need to check that it removes the gesture without reporting a tap. The second bug is related. CleanupGestures judges age from the last stored touch, and HandleStationary is empty. A finger that is down but not moving never refreshes that time, so a long hold looks abandoned and gets dropped. Small moves below the tap limit are not stored either, so they don't refresh it.

I don't want to store every report, because LastTouch's position has to stay at the press point until the tap threshold is crossed. So HandleStationary will only copy the report's realtime onto LastTouch when the finger has a gesture. The move handler will call it as well. Cleanup then means nothing was heard from the finger for the keep time, and I'll reword its doc to say that. Tests should cover two cases. A Began then Canceled, followed by a tap on the same finger, still selects the entry. A button held stationary for many frames and then moved still follows the drag.